After a save, the code that swaps the saved calculator for its rebuilt copy branches on whether the entry is still selected. It does the index swap itself when it is not, and duplicates the follow-up "save again if a change came in" logic in two finally blocks. ReplaceCalculator should handle both cases by keeping the selection only when the old entry held it, so callers can stay simple and consistent.

Today the save path checks whether SelectedCalculatorsViewModel.SelectedCalculator is still the calculator captured when the save began. If it is, it calls ReplaceCalculator, which swaps the entry in Calculators and unconditionally selects the new one. If it is not, it reaches into Calculators and assigns by IndexOf so the selection is left alone. That decision belongs in ReplaceCalculator. If it captures whether the old calculator was selected before the swap, it can set SelectedCalculator only in that case. Then callers no longer need to know about selection at all. The capture has to happen before the index assignment, because replacing the item in the collection may itself change the selected item through bindings.

Separately, both finally blocks in this class repeat the same sequence: check _saveRequested, clear it, and call SaveCalculatorsAsync. I am pulling that into one private helper so the two paths cannot drift apart. Each finally block still resets IsInProgress first and then awaits the helper, so ordering is unchanged. A test should pin down two things. Replacing a non-selected calculator keeps the current selection and still reports a replace in the list. Replacing the selected one selects the new instance. I also want a check that a change during a save still triggers exactly one follow-up save. Other callers of ReplaceCalculator probably all pass the selected calculator, but that still needs a look.